A manual test's saved result does not show how long the test was actually held. The end time is taken from the millisecond field of the clock, so it wraps every second and can come out negative or meaningless. After a test is saved and the program restarts, the reloaded result should carry the elapsed milliseconds between Start and Stop, so held durations read back correctly.

Right now Start sets TimestampOffset from DateTime.Now.Millisecond, and Stop sets Result.End to DateTime.Now.Millisecond minus that offset. Millisecond is only the 0–999 part of the current second, so any test held longer than a fraction of a second gets a wrapped or negative value. I want a running millisecond counter instead. Environment.TickCount fits: it counts up steadily in milliseconds, and the difference between Stop and Start gives the elapsed time directly. It does wrap after about 24.9 days, but the subtraction still gives the right difference for any hold shorter than that. Using DateTime.Now in full would also work, but it can jump when the wall clock is adjusted.

Start also replaces _results with an empty collection. The comment there says a nonzero TestId then makes the next Results read reload from storage. SaveAll saves each entry in Results, so for a fresh test the Result just set up may never be saved. I'll make Result the only entry of the list instead. The header comment needs to describe both changes. A test should hold two manual tests for different spans well over a second, save them, restart the program, read each result back, and check that End falls within a small window above each hold time.